In the SQL-to-HTML code that interleaves comment and string matches, the two start-index variables are named the wrong way round. The output is correct, but the logic reads as if strings are handled first, which misleads anyone maintaining it. The names should match what they hold, with behaviour unchanged.

In the loop that merges the `comments` and `stringFinds` lists, `stringBeginIndex` is set from `comments[comCounter][0]` and `commentBeginIndex` from `stringFinds[stringCounter][0]`. The first branch tests `stringBeginIndex < commentBeginIndex`, so it really asks whether the comment starts first, and it does handle the comment and bump `comCounter`. The else-if handles the string. So the behaviour is right, but only because two mislabels cancel out. Reading it, I would assume strings win when they start earlier and might "fix" the wrong part.

I could leave the assignments alone and swap the branch bodies, but the bodies are correct, so the simplest honest fix is to pair each name with its source and flip the comparisons to match. The logic stays exactly the same. The case where both start at the same index still matches neither branch, and I leave it as it is. A regression test should fix the output for SQL where a comment comes before a string literal, and for one where a string comes before a comment, so I can confirm the HTML does not change.